In the module discovery loop, the local variable holding typeof(IMapViewerModule) is named derivedType, which is misleading: it is the base interface being searched for, not a derived type. Rename it so the filter reads correctly and future maintainers aren't confused. No behaviour should change.

The loop loads each assembly found in the directory and collects every type t that is not IMapViewerModule itself and for which IMapViewerModule.IsAssignableFrom(t) holds. The variable holding that interface is called derivedType, but it is the base of the relationship. The types that pass the filter are the derived ones. The name suggests the opposite direction of IsAssignableFrom, and that is easy to misread as the wrong check.

I'm renaming it to moduleInterface, which says what the value is and keeps the filter expression readable. It is a local used only in this statement and the filter, so nothing else in the project needs to change. The filter logic, the exclusion of the interface itself, and the logging stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test that module discovery finds implementations and skips the interface should still pass unchanged.